The premium patient portal (DravaTo) integration cannot accept a single callback today. The security service authorizes no caller, and it reports no credentials sent to the portal and no callback URL. Clearing or recording the sent credentials does nothing. The settings services also treat DravaTo as unlicensed, with no licence key, no portal address and no job error recipients. The practice's partner data needs to supply these values. Callbacks should then be accepted when they carry the credentials the practice sent the portal. Without this, the portal integration cannot work end to end.

Right now `DravaToSecurityService` is mostly stubs. `IsAuthorized` always returns false and `GetSentCredentials` returns a pair of nulls. `GetCallbackUrl` returns null, and both `ClearCredentials` and `SetSentUserNameLpp` are empty. The class summary states the gap plainly: the service keeps no credentials and no callback address, so it authorizes no callback and has no URL. The constructor already receives an `IAppServerDbContext`, but it drops it and keeps only the configuration service.

The missing piece is a place that holds the sent credentials and the callback base address. That place will be `DravaToPartnerStore`, and the same store has to feed the configuration side. That means the licence flag, the licence key and the base URL in `DravaToConfigurationClientService`, plus the error recipients in the server's `DravaToConfigurationService`. These accessors all read one partner store, so the security service and both configuration services agree on the same data. I don't want to spread new values across the "DravaTo.*" product parameters next to `VendorID` and `ClientID`. The security methods that take an `ObjectContext` just delegate to the store: sent credentials, callback URL, clearing, and recording the sent `userNameLpp`.

`IsAuthorized` is the awkward one, because it takes only a user name and a password and no context. Here I'll keep the `IAppServerDbContext` the constructor already gets. I'll open a default object context named after the service, dispose it after use, and read the sent credentials through `GetSentCredentials`. That way there is one source of truth. The check is an exact string match of `username + ":" + password` against the stored `userNameLoginPass`, which is the "user:password" form the summary describes.

The edge cases matter. If nothing has been sent yet, the stored value is null, and the method must return false rather than compare against null. A wrong password, a wrong user, or a different case must all fail, because the comparison is ordinal equality. The summary should drop the "none is kept" wording and point to the partner store instead. Calls to `SetSentUserNameLpp`, `ClearCredentials` and `GetCallbackUrl` still need a look to confirm they pass the caller's context and that their writes get saved.

For tests, I want `IsAuthorized` to return false when no credentials are stored. After credentials are kept, it should return true only for the exact matching user and password. After `ClearCredentials`, it should return false again, as long as the store clears the login-pass value, which is probably the case. A round trip through `SetSentUserNameLpp` and `GetSentCredentials` should show the stored `userNameLpp`. `GetCallbackUrl` should return what the store builds for an endpoint instead of null.